Request calls across the client pass bare numeric command ids (such as 101005 for the guide sync in GuideCenter), which are hard to read and easy to mistype or let drift from the server. Every request should name its command symbolically.

GuideCenter sends the guide step to the server from two places. Both build a NetworkArgument with the cookie and GetGuideInfo(syncStep), then call NetworkHandler.Instance.Request with the literal 101005. The first callback checks whether a fight is in progress, and the second does nothing. Nothing at either call site says what 101005 means. A typo here would fail silently. The same pattern repeats in many views, such as 310009 in DyUnit, DyMarketUnit and DyGoldMineUnit, and 334001 in DyDoubleAwardUnit and DyAwardReturnUnit.

I'm naming each id through the NetworkCmd enum and casting to uint at the call site. That leaves Request's signature and the other callers alone, where changing the parameter type would ripple everywhere. For this file the entry is NC_MSG_GUIDE, and its value must be exactly 101005 so nothing changes on the wire. I still need to check NetworkCmd's definition for that. A test, or simply a search for remaining numeric literals passed to Request, should confirm that every enum value matches the number it replaces.